Several spots in the viewer borrow numeric constants whose names have nothing to do with their use. A fade duration decides the section-handle angle, a navigation-map radius sizes the vertex snap marker, and a gesture-smoothing time gates the surface-snap cache. Retuning any of those would quietly change unrelated behaviour. These values should stand on their own, and today's visible behaviour should stay exactly the same.

Right now the section-handle angle code compares the squared on-screen displacement (deltaX² + deltaY²) against EffectFadeSec. That is a time in seconds, and the fade comment suggests it is probably 0.3. The vertex snap marker takes its width and height from NavigationMapMarkerRadius, so a radius ends up used as a full size. The surface-snap cache check compares cursor movement in DIPs against GestureSmoothingTauMs, which is a time in milliseconds. None of these ties means anything. If someone tunes the effect fade or the map marker, the handle-angle threshold, the snap marker size or the cache reuse window changes too, and nobody would expect that.

I'm putting the intended values directly where they are used: 0.3 for the squared-distance threshold, 11.0 for the marker size and 8.0 for the per-axis cursor tolerance. The aim is for each to match what the borrowed constant probably evaluates to today, and I still need to check that for each one. I could create a new named constant for each, but three single-use values don't need that. The same cleanup is inlining literals in the sibling partial files, so literals keep things consistent. The comparison operators stay as they are: >= for the angle and > for the cache gate. Tests should pin three things: the handle angle switches to the atan2 path at a squared delta of exactly 0.3, the vertex marker measures 11 DIP, and the cached snap result is rejected once either axis moves more than 8 DIP.